Label pictures built for the shelf-label screens do not suit them yet. Text and lines are always drawn smoothed, but these screens show one colour per dot and need hard pixels. The strip that a template reserves for its video element stays in the picture, although the screen plays video there. A single label cannot be handed over already turned 90, 180 or 270 degrees. The large-template build also ignores the account's picture resources. I want callers to be able to choose smoothing, to drop the video strip, and to get the picture turned. Resources should be drawn in large templates too.

Right now Build draws a label into a Graphics and hands back the bitmap with no extra steps. It never sets SmoothingMode or TextRenderingHint. So the output depends on GDI+ defaults, or on whatever the caller did to a Graphics it passed in. The same goes for the multi-label page builder (the one that takes _PaperRotate) and for BuildMaxTemplate. BuildMaxTemplate also calls Build with null where the resources list belongs. Any element that needs a picture resource therefore has nothing to draw from in that path.

For smoothing I want one small helper that sets both hints together. It should turn anti-aliasing on, or switch to SmoothingMode.None and SingleBitPerPixelGridFit for one-bit screens. I call it right after the Graphics exists. In Build I call it only when ischild is false, because child builds draw into the parent's Graphics and must not reset what the parent chose. The default stays true, so every present caller gets smooth output as before, except that smoothing is now set explicitly instead of left to defaults. The helper returns early on a null Graphics.

Cutting the video strip comes after drawing, on the finished bitmap. I do not want to make every element skip a region, because cropping is simpler. I take the first element of DesignFile whose LabelType is Video, and I only cut when it runs along an edge. If it is at least as wide as the picture and its Y is at or above 0, I keep everything below it. If it is that wide but sits lower, I keep the top part, up to Min(Y, height). The same two rules apply to height, using X: at or left of 0 I keep the part to its right, otherwise the part to its left. A video box floating in the middle, or a crop that would leave zero width or height or change nothing, returns the bitmap unchanged. The template's coordinates are probably in the same units as the bitmap's pixels here, but the pref scaling in BuildMaxTemplate still needs a look.

Order matters in Build: cut first, then rotate. The video element's position is given in the unrotated template, so cropping after a turn would cut the wrong side. Rotation uses RotateFlip in place, and any angle other than 90, 180 or 270 leaves the picture as it is. Both steps are skipped for child builds and for a null bitmap. BuildMaxTemplate already turns its page through TranslateTransform, so there I only add the cut after the Graphics is disposed, and I pass its new resources argument on to Build.

Elsewhere, the property lookups in Build now go through ReflectUtil instead of RefUtil. That helper is renamed elsewhere and the calls have to follow. Callers that want the new behaviour, probably the shelf-label and poster screens, must pass cut, antiAlias, rotate and resources. The new parameters all come at the end with defaults, so existing calls still compile.

Tests should cover several cases. A template whose video element is full width at Y 0 should come back shorter by the video's height. A full-height video element on the right should leave the left width. A video element in the middle should leave the size unchanged. Build with rotate 90 should swap width and height. antiAlias false should leave only colours that were actually drawn, with no blended edge pixels. With ischild true, the result should be neither cut nor turned. BuildMaxTemplate should draw a resource-backed element once resources are supplied.